The shipping-transaction CSV export writes its date fields in whatever shape the database value happens to convert to, not as a fixed-width date. The order, direct-delivery, final-delivery, corrected-delivery, ownership-transfer, campaign start/end, schedule and deadline dates should all come out as eight-digit yyyyMMdd, the way the receiving systems expect. When they don't, the partner side can reject or misread the file. The other CSV layouts that share these order-header dates need the same fix so that every export agrees.

Every column in this export goes through `fn.DB2String(rowat(i)(...))` and then through `makeCSVColumn`. The second argument to `makeCSVColumn` follows the column kind: 3 for the date columns, 1 for amounts, quantities and rates, 0 for codes and text. Today the date columns pass the raw value to `DB2String` with no format. So the text that reaches the CSV is probably the default conversion of a DateTime. That depends on culture and can carry a time part and separators, which is not the compact date the layout needs. The kind-3 flag on `makeCSVColumn` shapes the column but evidently does not fix the date text itself.

The cleanest place to fix this is the conversion, not the CSV column. I want to ask `DB2String` for the format directly by passing "yyyyMMdd" as a second argument. That keeps `makeCSVColumn` and its kind codes alone, which matters because the same kind argument is used across many columns and layouts. Reformatting strings after the fact inside `makeCSVColumn` would mean parsing text that is already culture-shaped, and that is fragile. I still need to check that the `DB2String` overload with a format argument behaves as I expect. It should return an empty string for DBNull, the way the single-argument form presumably does. It should also cope with a column whose underlying type is already a string rather than a DateTime, instead of throwing or ignoring the format.

In this file the affected columns are OL_ORDER_DATE, OL_DIRCT_DELV_DATE, OL_FINL_DELV_DATE, OL_CORRECT_DIRCT_DELV_DATE, OL_TRANS_OWNERSHIP_DATE, OL_CAMPAIGN_START_DATE and OL_CAMPAIGN_END_DATE in the header block. In the detail block they are OD_SCHEDUL_DATE and OD_DEADLINE_DATE. Each keeps its kind 3. Code and text columns such as OL_GOODS_CATEG_CD, OD_DETAIL_CATEG and OD_CENTER_DELV_CD stay untouched.

The other exporters in `FrmV7ShipTrans` build their lines the same way through their own helper instances (`FDS`, `objFuncDS`, `clsFuncDs`, `KeyDs`). They pass some of the same OL_* header dates but none of the campaign dates, and one also passes SP_PRODUCTION_DATE, all with kind 0 or `UtoQ`. They need the identical format argument so every partner layout emits the same date shape. Where one layout blanks date fields for a particular code, that branch stays as it is. Only the populated path changes.

A test should feed a row that has DateTime values with a non-midnight time and check that each of these columns comes out as exactly eight digits with no time part. It should do the same under a non-invariant culture. A DBNull in any of these columns should still give an empty CSV field. I would also check that the non-date columns next to them produce the same output as before, so the column positions and field count of the record stay the same.